The form event handlers in this screen and in many other screens record unexpected exceptions under the "BrabevexCl" source with the bare number 36. Nothing at the call site says what 36 means. A reader has to go elsewhere to learn it is the generic "unexpected error" code, and any handler could carry a mistyped number without anyone noticing. The handlers should name that error meaningfully and the same way everywhere. The recorded number must stay exactly what it is today, so logs, messages and anything keyed on the code are unaffected.

Every catch block in this form follows one pattern. It catches Exception. If Thread.Exception.Number is 0, meaning no error has been recorded on the thread yet, it calls Thread.Exception.Raise with the source "BrabevexCl", the literal 36, the exception message and the exception itself. It then calls Thread.Presentation.ShowException and does not rethrow. The comment above the first handler already describes 36 as the code for "anything else", the catch-all for errors that carry no number of their own. So the number has one fixed meaning, but that meaning lives only in a comment, and it is repeated in each handler here and across other screens.

The fix is to replace the literal with a named value, ErrorCode.Unexpected, from the Brabevex.Client namespace. Each file then needs a using Brabevex.Client directive. I prefer a shared name in the framework namespace over a private constant in each form. A private constant would still leave every screen defining its own 36, and they could drift apart. It would also do nothing for the Relatorios, Oficina and Siderurgia screens, which make the same call. A single name that every screen references keeps them consistent.

The key requirement is that behaviour stays identical. ErrorCode.Unexpected has to evaluate to 36, and I will check that where it is defined. I also have to check how it reaches Raise. If ErrorCode is an enum and Raise only takes an int, the call needs an overload or an implicit path, or it will fail to compile. If ErrorCode holds int constants, the call binds exactly as before. Some handlers in the Siderurgia screen use the three-argument Raise overload without the inner exception, and that overload has to accept the same value too.

Adding the using directive can bring new type names into scope. These forms refer to Thread, Exception and other short names. Some files also import System.Threading, so a clash there would already show up, but I still want to confirm that the new namespace adds nothing that makes an existing name ambiguous or changes what it resolves to. The logic around the call does not change. The Number == 0 guard still lets an error already recorded on the thread win over the caught exception. In Siderurgia, WasShowed is still set to false before the guard, and the fields are still cleared afterwards. The only edit in each handler is the second argument to Raise.

This form has eight handlers with the identical line, and the other screens have many more, some written across several lines. A text search for Raise("BrabevexCl", 36 misses the multi-line form, so I will search for the literal 36 next to Raise as well. That way no handler is left using the bare number while the rest use the name. Further screens beyond these probably use the same pattern and need the same edit.

A test should trigger an exception inside one of these handlers when no error is recorded on the thread. It should assert that Thread.Exception ends up with source "BrabevexCl", number 36 and the exception's message, and that ShowException is called while the exception does not propagate. A second case should set a non-zero number on the thread first and confirm that it stays unchanged. A small check that ErrorCode.Unexpected equals 36 would stop the name and the old number from silently drifting apart.